Opening a design from a start template does not give the anchor geometry what it needs. The boundary limits are computed, but nothing makes them available per edge, so the geometry cannot measure each anchor's edge distances against them. The design's error collections also start out unset, so anything recording an error early hits a missing collection. Both should be ready as soon as the design is built.

Right now the calculation creates a new Design and then, if the business object is null, builds a Force from it straight away. Errorskeys and ErrorsParametersList are never created at that point, so code that adds an error key or its parameters probably hits a null collection. I'm creating both empty as soon as the Design exists, ahead of the null check, so the early-return path gets them too. Further down, BoundryXM, XP, YM and YP are set from the anchor extremes plus or minus the edges. The geometry looks boundaries up by edge, but there is no per-edge map to look them up in.

I could change the geometry to read the four separate properties. I'd rather fill Member.Boundrys, keyed by CBP.EdgeEnum, from those same four values right after they are computed. That keeps a single source, and the consumer can look up by edge. The test helper now also sets the design method when it opens a template, so the template tests run the full path. A test should open a template and check that each edge maps to the matching boundary value, and that both error collections exist and are empty.